When team conditions get compacted, either by shifting entries down after one is removed or by the packing pass, each entry's exParam1 and useSkillSlot values stay at the old index instead of moving with the entry. This leaves conditions carrying another entry's extra parameter and skill slot, or stale values. Separately, the overwrite check can throw when a stored entry has no effect-overwrite type. Both should behave consistently so condition data stays intact.

There are two places that move a condition entry to a lower index: the shift loop that copies condition[j] into condition[j-1], and the packing loop that copies condition[CounterA] into condition[CounterB]. Both copy skillId, condition, attr and so on through advantage, turnType and skipUpdate, but neither copies exParam1 or useSkillSlot. The comment in the packing loop even says those two fields stay at the old index. So after a removal or a pack, an entry's exParam1 and useSkillSlot are whatever the slot held before. I'm adding both fields to the two copy blocks and rewording the comment to say they now follow the entry. I'll also check whether the clearing code after each copy resets these fields on the vacated slot. If it doesn't, a stale value could remain there, so that needs a look.

In the overwrite check, the code already guards that the effectOwType argument is non-null, but then calls Equals on condition[i].effectOwType, which may be null. Flipping the call to effectOwType.Equals(condition[i].effectOwType) relies on the guard that already exists. It avoids the exception and gives the same result when both values are non-null.

Tests should pin that, after removing a middle entry and after packing, each surviving entry keeps its own exParam1 and useSkillSlot. They should also pin that the overwrite lookup with a null stored type returns no match and does not throw.